Battle_3_25_Start survives a call to ResetFlags, so after the game is reset that battle step can still read as started and the run may skip or misfire its setup. A reset should leave every step flag cleared, this one included, so a new run begins clean.

ResetFlags in TQ_MainControl clears the static map and battle step flags one by one, for example Battle_3_22_BfStart, Battle_3_22_Start, Battle_3_22_Done and Battle_3_26_Done. Battle_3_25_Start is left out. The header comment even says it keeps its value across resets. Because the flag is static, it stays true after a reset if it was set in an earlier run. Any check on it will then act as if battle 3-25 has already begun. That breaks the guarantee that a reset returns the sequence to its start.

The fix is to set Battle_3_25_Start to false next to the other battle 3 flags. The comment should change to say every step flag is cleared. That keeps clearing in one place, in the same style as its neighbours, instead of resetting this flag somewhere else. Whatever relied on the flag outliving a reset probably needs a look, since that behaviour goes away. A test should set the flag, call ResetFlags, and check that it reads false, alongside the neighbouring flags.